The CMS page admin screens need to line up with the reworked page service and model factory. When a Create or Edit submission fails and the form is shown again, the model is rebuilt the same way as on first load. This probably overwrites what the admin just typed. The page-count lookup in the Create action also still uses old parameter names. Those names no longer match the service after its filters were renamed. Admins should get back the form with their own input intact, and the controller should build against the current service.

Right now every action in CMSPageAdminController calls PreparePageModelAsync(model, page) with only two arguments. That covers the GET Create and GET Edit actions, which start from a fresh or stored entity. It also covers the two POST paths that fall through to redisplay the view. The factory cannot tell a first load from a redisplay, so it probably re-applies defaults or entity values over the posted ones. The factory now takes a third flag, in the style of nopCommerce's excludeProperties convention. I pass false on the GET paths and true on the POST fallbacks. I prefer this to resetting fields in the controller because the factory already owns population of the lists and defaults.

The POST Create action also counts existing pages through GetAllPagesAsync with named arguments pageGroupId, pageGroupTypeId, pageId and overridePublished. The service signature has changed. The group filter is now groupPageId, a parentPageId filter exists, pageId is gone, and showHidden takes the place of overridePublished. I map the call to groupPageId: 0, pageTypeId: 0, parentPageId: 0 and showHidden: true. Product, category and manufacturer stay at 0, so the count is still meant to cover all pages with hidden ones included. I do not touch the condition that uses this count.

Other callers of GetAllPagesAsync and PreparePageModelAsync still need a look. The list factory now passes named arguments, but a positional call for grouped pages remains. Its argument order should be checked against the new signature. A test should post an invalid Create or Edit model and check that the posted values come back unchanged in the redisplayed view. It should also check that the count call returns every page, hidden ones included.